Opening a runline file in the .rln format fails today. These files are written by WriteRln and "save as runline (.rln)". A .rln header holds only the quoted runline name, and each row after it holds one point: x, y and optionally KP in metres, separated by commas or spaces. The reader expects the segment format, so it either fails outright or gives nothing useful. The program should read back the .rln files it writes itself, so that saved runlines round-trip.

Right now, when a line starts with a quote, the reader treats it as a header and reads the type from cols[1] and a value from cols[2]. A .rln header has only the name, so those indexes run off the end. Any later row is read as a segment with start and end coordinates at cols[0..3], which also fails on a single-column point row. I'll check cols.Length > 2 before setting Type and calling SetValue. A name-only header then yields a runline with just its name. The kpScale check already guards with cols.Length > 3, so it needs no change.

For the point rows, I take a line whose splitting produced one column to be a .rln row. I split it again on ',' or ' ', dropping empty entries. Before every point except the first, I append a GRunline.Straight and reuse hasStart to track that. Then I add the waypoint through NMRunlineContainer.addWayPoint, with KP defaulting to 0 when only two values are present. The coordinates are already in metres, so I skip GlobalUnitScheme.GetXYValueInMeter on purpose; the segment path still converts. I'd rather reuse addWayPoint than hand-build segments, so KP and geometry are handled the way the rest of the program does it. One gap: a point row with fewer than two numbers would throw, which I leave alone. A test should save a runline as .rln, read it back, and check the point count, coordinates and KP. It should also check that existing segment files still parse the same way.